The IAP event handlers take a bool parameter named `obj`. The name says nothing about what the value means, so readers have to guess that it signals success. The parameter should say it is a success flag, making the subscribe/unsubscribe logic readable at a glance.

In this file, `IAPService_ServiceInitialized` and `IAPService_PurchasesRestored` each take a bool named `obj`. Each branches on it and unsubscribes itself from its `IAPService` event only when it is true. That is what lets a failed init or restore keep the handler subscribed for a later attempt. The generic name hides this: `if(obj)` reads like a null check rather than a success test. I am renaming the parameter to `success` in both handlers. The behaviour stays identical, including the unsubscribe and the fade-out on a successful restore.

A sibling view has the same pair of handlers with the same `obj` naming, so I am renaming there too to keep them consistent. Other vague parameter names nearby, such as the menu-state handlers' `obj`, deserve the same cleanup. Because only names change, apart from one unused local being removed, I only need the build to stay clean. No test should see any difference.